On Mono, stepping a numeric box with the arrow on the Video Output form (device type 12) and then leaving the box can undo the step. The box still shows the old number, because the box is disabled while the change is sent. On lost focus, that stale text is taken as if the user had typed it, and the value falls back. Leaving the box should keep the stepped value and show it. Values the user really types must still be committed when the box loses focus.

Today mNumericUpDownLostFocus compares the text with Value. When they differ, it always sets Value from CDec of the text. That fix was added because Mono does not commit a first edit after the box set its own text, and it commits only after this handler runs. But the handler cannot tell typed text from text Mono left behind. After UpButton, the handler that sends the new value disables the box, so the inner text box can keep the old number. On lost focus we then write that old number back into Value, and ValueChanged sends it. The arrow step is lost.

The inner TextBox (Controls(1)) has a Modified flag that is set by user edits, not by text set in code. So I decide on that flag. If Modified is set, I clear it and take the text as the new Value, as before. If it is not set, the text is stale, and I rewrite the text from Str(Value) instead. This seems cleaner than tracking arrow clicks or timing. Clearing the flag stops a later focus loss from taking the text again.

The existing tests set Text in code on frmVideoInput700's numHue1 and on the audio panel's numLip. Those tests now also have to set Modified to True to stand for typing, or they would be treated as stale. A new test on frmVideoOutput's numConR1 does an UpButton and marks ChangingText through reflection so the text counts as the box's own. It then sets the text to "0" and raises OnLostFocus. It should check that both Value and the trimmed Text are "1".